Two problems show up when using the controller windows. When the controller first appears at the start time, the time bar's indicator is not placed at the bar's left end; it only lands in the right spot once something later moves it. And typing a time into the large counter's text box and pressing Return does not move the movies to that time, because nothing redraws the frames while the text box has focus. Both should just work: the indicator should be correct on first show, and a typed time should seek the movies.

When the controller is set up, the code around `tb.DrawLoopRange()` and `tb.DrawTics()` draws the bar but never positions `IndicatorPict`. It probably stays wherever the designer put it until a frame step or a time change calls the positioning code. The fix is to call `tb.SetIndicatorPosition()` right after `DrawTics` in that setup block, so the indicator matches `ControllerTime` as soon as the bar is ready. Moving it lazily on the first tick would leave a visible glitch and would give the test nothing stable to check.

The counter problem is in `largeCounterTimer_Tick`. It redraws frames only when `ControllerTime` differs from `oldControllerTime` and `lc.Focused` is true. The guard makes sure only the form driving the time triggers the refresh. But when the user types into `counterDisplay`, focus belongs to the text box, not the form, so `lc.Focused` is false and the new time never reaches the movies. Switching to `lc.ContainsFocus` keeps that intent, because it is true only while focus sits somewhere inside `lc`, and it now also covers the text box. The comment needs the same update.

The window test should assert that right after showing, `ControllerTime` equals `minStartTime` and `indicator.Left` is `20 - 6`. That means the indicator sits at the bar's x0 of 20, offset by 6. The test then activates `lc`, focuses `counterDisplay`, enters "200", sends Return through `counterDisplay_KeyDown`, runs one timer tick, and checks that the first movie's `currentFrame` is 6.